The main window and display handling code is hard to read because of needless conversions. There are round trips through Convert.ChangeType, double casts on resolution widths and heights, an `as` cast on a freshly created HostWindow, and two throwaway copies of the start page kept just to pass it along. Related code elsewhere uses bare numeric codes where named values belong. I want this code to state plainly what it does while keeping exactly the same behaviour: the same window sizing, the same edge-inclusive display and pattern hit tests, and the same pattern choice from the centre of the control display.

Today CreateHostWindow builds a HostWindow and applies `as INavigation`, which can only hide a mistake as a null. In the main UI setup, the chosen Page is copied into `atmp` and then into an `object`. That object goes to m_MainUIPresenter.Build, `atmp` is passed by ref to SetWindowSize, and `atmp` goes to LoadMainUI afterwards. The display code computes bounds with `(long)(ulong)r.width` and with Convert.ChangeType to int or long on Resolution.width and height. That is a boxing, reflection-style conversion for what is an ordinary numeric cast.

Returning the HostWindow directly relies on the implicit conversion to INavigation, so if the type ever stopped implementing the interface the compiler would report it. I can drop the temporaries and pass `content` everywhere, including as the ref argument. Because LoadMainUI then reads `content`, it still sees any page SetWindowSize puts back, which is the same flow `atmp` gave. One thing I still need to check is whether Build has overloads. With `content` typed as Page rather than object, a more specific overload could now be chosen.

For the bounds I use plain arithmetic. The width and height are probably unsigned 32-bit values, and adding them to an int already widens to long in C#, so the comparisons keep their range without the explicit casts. I should confirm the field types before relying on that. The centre point uses `(int)width/2`. The difference from ChangeType is that a value beyond int range would wrap instead of throwing. Display resolutions never get near that, so I accept it. The inclusive `>=`/`<=` in IsOnPattern and the strict `<`/`>` exit test elsewhere stay as they are, so a point on a shared border still matches both displays. In the other files, the message-id casts get the same treatment, and bare numbers such as 4030u and 108 are replaced by named values that carry the same codes.

Tests should pin down a few things. A point exactly on r.left + r.width is still inside. A 1920x1080 control display at (1920,0) still yields the centre (2880,540) and the same pattern. The page that SetWindowSize returns is the one LoadMainUI loads.